If a user goes Back from a running sync and then starts a new sync before the old one finishes, the old run's cleanup damages the new one. When the abandoned run ends, it disposes and clears the token source the new run is using. It also drops the new run's pause gate and resets the buttons to idle while the new run is still working. After that, Stop, Pause and Resume no longer control the new run. An old run that finishes late should clean up only after itself.

Right now the run handler creates a new CancellationTokenSource in `_cts` and a new WorkGate in `_gate`, then passes `_cts.Token` into `SyncEngine.RunAsync` or `RunDemoAsync`. The `finally` block always clears everything: it sets `_running` to false, disposes `_cts`, nulls `_cts` and `_gate`, and resets the Pause, Resume, Stop and Run buttons. Back probably lets a second run start while the first is still unwinding. In that case the first run's `finally` reads the fields after they have been reassigned. It disposes the second run's token source and sets the UI to idle in the middle of the second run.

The fix is to capture the token source in a local `cts` when the run starts, and to use `cts.Token` for the engine call instead of reading the field again. In `finally` I always dispose the local `cts`, because each run owns its own source. The shared state is reset only when `ReferenceEquals(_cts, cts)`, which means this run is still the current one. I could add a run counter or generation number, but the token source is already unique per run, so comparing identities is enough. I also considered checking `_running`, but that would not work because the new run has already set `_running` to true.

One edge case: the stale run skips resetting `_running` and `_gate`, and this is correct because those fields belong to the new run. A stale run that is cancelled or throws still goes through the same guarded `finally`, so its own source is disposed either way. A test would start run A, go Back, and start run B. It would then let A complete and check that B's Stop still cancels B, that the Pause and Stop buttons stay visible, and that run B's token is not disposed.